Chart templates don't remember whether the price line is shown. If I save a chart as a template with the price line turned on or off and then apply that template to another chart, the setting isn't carried over. Zoom, trade markers and quick trader settings already travel with the template. The price line visibility should too, so that templates fully reproduce a chart's look.

Right now the method that builds a template from the current chart copies TradeMarkersViewMode, ZoomFactor, ShowQuickTrader and the quick trader settings, but not ShowPriceLine. ApplyTemplatePart checks a ChartTemplatePart flag for each of those pieces. The full template apply passes Indicators, TradeMarkers, ZoomFactor and QuickTraderSettings, so price line visibility is never written and never restored. I'll add ShowPriceLine to the saved template object and a ShowPriceLine flag to the enum. ApplyTemplatePart gets a branch that assigns ShowPriceLine when that flag is set, and the full apply includes the flag in its mask. Reusing the existing per-part flag pattern keeps partial applies working the way callers expect, rather than folding the setting silently into another part.

The chart template type needs a ShowPriceLine property, and ChartTemplatePart needs a new bit that doesn't collide with existing values. Both live elsewhere and still need a look. If templates are serialized, I should check how older saved templates load without the property. A missing boolean probably deserializes as false and would hide the price line on charts that showed it before. A test should save a template with ShowPriceLine on, apply it to a chart with it off, and confirm it turns on. It should also confirm a partial apply without the flag leaves the chart's setting unchanged.